The HIDM controllers carry leftover boilerplate. Every method builds a brand-new OracleParameter list and then immediately clears it, even though it is already empty. Fetch methods store the procedure result in a local variable only to return it on the next line. This noise hides what each method actually sends to the database. It also makes real list resets look like the empty ones, such as the per-row reset inside import loops. Behaviour must stay exactly the same, with the same parameters, the same procedure calls and the same error handling.

In this ICD-10 chapter controller, the get, update and delete methods each declare lstParam as a new List<OracleParameter> just before the try block. The first thing each try block does is call lstParam.Clear() on that list. Nothing is added between the declaration and the Clear, so the call never has any effect. The get method also assigns the result of DatabaseOracle.ExecuteProcToList<HIDM_ICD10_CHUONG> to a local variable lst and then returns it on the next line.

I plan to drop those Clear calls and return the ExecuteProcToList result directly. Parameter names, types, directions and order stay the same, and the catch blocks are untouched. The same pattern runs through the sibling controllers for ICD-10 groups, departments and KCB services, so I'll apply it there too. I'll also delete the static Entities db fields in KhoaPhongController and DichVuKCBController, which these methods don't touch. Before removing them I still need to search the rest of each class to confirm nothing else uses them.

The one trap is a Clear that really matters. The import methods reset the list on every row inside their loops, and those resets have to stay. Only the Clear that runs right after a fresh list is created is truly redundant. No test should see any difference. A useful check is that the fetch and delete calls bind exactly the same parameter set as before, and that a multi-row import still sends only one row's parameters per call.